Two test classes each define their own private stub HTTP context: one fakes a posted form for controller tests, the other fakes an app-relative path for route tests. Tests should share a single reusable stub request context rather than keep near-duplicate private copies.

Today BootstrapTests has FormContext and FormRequest, which answer only Request.Form. The route test class has PathContext and PathRequest, which answer AppRelativeCurrentExecutionFilePath and an empty PathInfo. Both are thin HttpContextBase/HttpRequestBase overrides doing the same job for different properties. I want one public class in the shared test support file, next to the other helpers. It takes an optional form and an optional path and overrides all three members, so either caller supplies only what it needs. Named arguments (form: and path:) keep the call sites readable.

Whatever is not supplied stays null, whereas before the unused members were not overridden and fell through to HttpRequestBase. Any other member still falls through to HttpRequestBase, which probably throws NotImplementedException, the same as today. The shared file needs System.Web imported. I also need to confirm it already imports NameValueCollection's namespace. Then both callers switch over and their private classes go. The existing controller and route assertions should keep passing unchanged.